In the LDM parsing code, a couple of methods build an object, store it in a local variable, and then return that variable straight away. This makes the code wordier than it needs to be. I'd like these returns simplified, with behaviour staying exactly the same.

ParseLogger creates a LoggerUnchangeableInformation from serialInformation, assigns it to lLogger, and returns lLogger. The method that builds the logger parameter collection does something similar later on. Once it has filled lLoggerParameters, it wraps them in a LoggerParameterCollection, stores that in lLoggerParameterCollection, and returns it from inside a try block that has a catch for Exception. In both places the local is never read again, so it only adds noise. I'll return the constructor call directly.

Semantics don't change. The constructors run at the same point, and any exception still escapes or gets caught as before, because the return stays inside the same try. The catch handling is not touched. Nothing else in the file relies on those locals, and no other file changes. Existing parsing tests should pass unchanged. A test that checks ParseLogger and the parameter parsing return equivalent objects for a known input would guard this, but there's no new behaviour to pin down.